The monitor's "input name" toggle is backed by a field called `inputData` and a helper called `ChangeInputDataColor`. Neither name says what the toggle does, which is to prefix each monitor line with the name of its source. Rename them so the code matches the button (`pcboxInputName`) and what it does. Keep behaviour exactly as it is, including the saved preference, so users keep their setting.

Today `EnqueueMonitorMessage` builds each line from an optional timestamp, then an optional "source: " prefix gated by `inputData`, then the content. `pcboxInputName_Click` flips `inputData` and recolours the icon through `ChangeInputDataColor`, which sets the background to LightSteelBlue when on and Transparent when off. The flag is declared beside `autoScroll` and `inclTimecodes`. At startup it is loaded from the registry key "GUI_Settings_Show_Data_Specifics", and it is written back on shutdown. "Data" suggests something broader than a source name, so I'll rename the flag to `showInputName` and the helper to `ChangeInputNameColor`. That matches the picture box and the existing `ChangeTimecodeColor` and `ChangeAutoScrollColor` pattern.

This is a pure rename, so every reference has to move together: the field declaration, the message builder, the click handler, the colour helper, the startup read with its colour call, and the shutdown write. I'll deliberately leave the registry key string unchanged. Renaming it would quietly reset every user's saved preference, and the key name is invisible to users anyway. A compile proves no reference was missed. A quick manual check should confirm that toggling still adds and removes the "source: " prefix and that the setting survives a restart.